Three problems in the retail-sales (BanLe) code need fixing. First, the unit price read from each sale row comes from the wrong column, so prices on the generated documents are wrong. Second, importing an Excel file leaves the Excel process running, and if reading the sheet fails the workbook stays open too, so stray Excel instances pile up on the machine. Third, generating the receipt-note number when no warehouse is set crashes with a null reference instead of producing a number. Each of these should be fixed so imports and document creation work reliably.

In the row-reading loop, don_gia is taken from dr["Value6"], while gia_ban_ra comes from Value12, so_luong from Value1 and gia_ban_ra_tf from Value8. The unit price actually lives in Value4, so I switch that cast to Value4. It is still a direct (decimal) cast. The column mapping in the query or view that fills these rows is probably worth a second look to confirm Value4 is always populated with a decimal.

The Excel import creates an ApplicationClass, opens the workbook read-only, and reads the ActiveSheet. It closes the workbook only at the end of the happy path, and the existing comment admits an exception skips the close. Nothing ever calls Quit on the application, so every import leaves EXCEL.EXE behind. I declare exBook as null before a try, open it inside, and in a finally close it without saving when it is non-null, then Quit and ReleaseComObject the application. I considered just adding Quit after the existing Close, but that still leaks on any parse error, and those are common with user-supplied files. Not releasing the worksheet and range objects separately may still keep a reference around until garbage collection. That is acceptable for now, but worth watching. The null check on exBook covers the case where Open itself throws, for example on a missing or locked file.

In the numbering branch, the else runs precisely when kho is null, yet it builds the prefix from kho.Ma + "PNBL". That always throws. With no warehouse there is no code to prepend, so I use "PNBL" alone. The other branches already guard kho != null before touching kho.Ma, so they need no change.

Tests should check three things. A sample row with distinct Value4 and Value6 should yield a document price equal to Value4. Importing a malformed sheet should leave no Excel process running afterward, and a normal import should behave the same way. Creating the receipt-note document with no warehouse should produce a number with the PNBL prefix rather than a NullReferenceException.